In Purchase Challan On Line, when I pick agent B and save two lines for a party that already has a challan on the same date and book under agent A, the lines are added to agent A's challan and both are numbered 1. That puts purchases under the wrong agent, which breaks agent-wise challans and commission, and leaves duplicate line numbers. The lines should go into a new challan for agent B, numbered 1 and 2. I want this behaviour covered by an automated test so it cannot come back unnoticed.

Purchase Challan On Line opens as Transaction.frmPurcChlnOnLine under the FCHL entry. The user picks a book in cboBookId, an agent in cboAgentId and a date in txtChlDt, then presses btnRefresh. That fills grdPurc with the party/item rows set up in PartyItemMst and PartyItemDet for that agent and book. Typing a quantity in ColQty and pressing btnSave writes PurcChlnMst and PurcChlnDet rows. The reported failure is that an existing PurcChlnMst for the same party, date and book gets reused even though its AgentId is a different agent. As reported, the two new lines land in agent A's challan and both get SrNo 1.

The saving code in frmPurcChlnOnLine is where the existing challan is looked up and where SrNo is assigned, and that still needs a look. What I can pin down now is the behaviour. The challan a line joins has to match the agent too, not only party, date and book. Lines added to a challan have to be numbered in sequence. I'd rather cover it with a screen-level test that drives the real form than test a helper on its own, because the fault sits in how the form combines grid rows into challans at save time.

For setup I use the existing LiabraryScreensTests helpers. PrepareCompany gives a clean company. BaseClass.AddNewAccount creates two AGENT accounts, a PURCHASE BOOK and a PURCHASE party. One PartyItemMst rate sheet for agent B and the book is inserted directly into the common database, with two items and their PartyItemDet rows, so the refresh yields two grid lines for the same party. Then I insert a PurcChlnMst for that party on 15/06/2024 in the same book under agent A, with SerialNo and ChlNo of 1. That reproduces the collision exactly: everything matches except the agent.

Driving the form follows the other tests in this file. A DialogCloser is wrapped around the form so any confirmation or message box after save does not block the STA thread. Pump gives the form time to load and refresh. GridKeys.Type and GridKeys.Tab enter "10" in ColQty on rows 0 and 1, the way a user would, so the grid's own cell-end-edit handling runs. Setting cell values directly would skip it. Then btnSave is clicked, and the form and MDI are closed.

The check reads PurcChlnMst.AgentId with PurcChlnDet.SrNo for the party, joined and ordered by SrNo. I expect exactly "B:1,B:2". That one string catches each failure mode. Lines in agent A's challan show A's id. Duplicate numbering shows "1,1". A stray extra detail row in the preexisting challan shows up as a third entry. The preexisting agent A challan has no detail rows, so any row tied to it would stand out. The query filters on AccId, so unrelated data in the company does not interfere.

Cleanup deletes the party's PurcChlnDet and PurcChlnMst rows before the assert runs. That way a failing run does not leave challans behind to confuse later tests in the shared company database. The account and item rows use distinctive "VALUES ONLINE" names, matching the pattern the neighbouring tests use.